The Pixabay search panel treats its placeholder as a "Nothing found" message that stays hidden until a search comes back empty. It should instead be a plain hint, "No images to show", that shows while the list is empty. The view and tests should agree on that.

Right now the search view, after `RemoveRedundantItems` and `AddItems`, forces `placeholder` active whenever `cellList.Count == 0`. That covers an empty result even when no cell was removed. The test scene matches this: it sets the placeholder text to "Nothing found" and starts it inactive. The test then checks that the placeholder is hidden at first and appears after a "zebra" search. I want the placeholder to be the empty-list hint instead. So I'm dropping the extra `SetActive` call after `AddItems`. The builder will no longer hide the placeholder and will give it "No images to show". Whether `RemoveRedundantItems` or the scene layout still governs its visibility needs a look, so I won't claim more than that.

In the test, the hidden-then-shown assertions around the zebra search go away. The test keeps pinning that a "car" search yields exactly two cells, each with a thumbnail, named "1" and "2". The `UniRx` using in the test looks unused, so I'm removing it too. While I'm in the builder, I'll assign `scroll.content` from the value that `Replace` returns.